When the AI simulates the game for a player, every face-down card on the board becomes a placeholder with the dummy gravestone stats and no abilities. That includes the simulating player's own face-down cards. A player always knows what they played face down, so the AI misjudges its own board, for example by treating its own hidden Tank as a 2/2. Simulations should keep the real card for the player's own face-down cards and hide only the opponent's.

Today StripEntityModelCopier copies the whole entity model. It then calls DummyCardFactory.DummifyCard on every entity that has a FaceDown component, without checking who owns it. The copier has no way to know which player the simulation belongs to. AiContext.GetOrCreateSimulationInjector takes a playerId and keys its SimulationInjectors by it, but it passes only SimulationDepth on to the new simulation's AiContext. So the fix is to also store the player id on the simulation's AiContext and keep -1 in the real game. I expose it through a virtual getter, as GetSimulationDepth is. Then I inject AiContext into the copier and dummify a face-down entity only when EntityUtils.GetOwnerId differs from that id. Putting this in the shared context means I don't need a separate copier per player, and it fits how depth is already carried. In the game itself the id stays -1, so any face-down card whose owner id is a real player still gets stripped.

The test needs the new using for the utilities namespace. It puts a Tank (card 203) into lane 2 for the zombies, marks it FaceDown, and copies the state into each player's simulation. In the zombies' simulation the card should keep its 4/5 base attack and max health. In the plants' simulation it should read 2/2, which is the placeholder's stats as the test expects them.